The comments and summary docs on the ribbon click handlers in the WinDashboard form are mislabelled. Handlers that paste say "Copy" or "Delete" or nothing at all. The copy handler says "Cut" and the cut handler says "Copy". There is also a repeated "Ribbin" typo on Undo and Redo. Anyone wiring or debugging the ribbon gets misled about which button does what. The comments should match each handler's actual behaviour, and no behaviour should change.

I can tell what each handler does from its calls. RibbonSplitButton6_Click and RibbonButton62_Click both call o.CopyObject(null, false, false, false), which is the paste path. One is commented "Copy" and the other just "Ribbon". RibbonButton63_Click makes the same call with the last argument true, which looks like paste with conditions, yet it is commented "Delete". RibbonButton40_Click calls CopyObject with the third argument true and then enables paste, so it is a copy, but it is labelled "Cut". RibbonButton41_Click makes that same call, then calls DeleteAll and toggles the buttons, so it is a cut, but it is labelled "Copy". The labels look swapped or copy-pasted wrong.

I'm relabelling the inline comments to Paste, Paste with conditions, Copy and Cut. I'm also updating the XML summaries that refer to "Copy" and "Cut" handlers, so they point to the handlers now named Paste and Copy. I'll fix "Ribbin" to "Ribbon" on the Undo and Redo handlers. Renaming the methods to descriptive names would be clearer, but the designer probably wires these names up in generated code. That is more churn than a comment fix warrants, so I'm leaving the names alone. No call or argument changes, so behaviour is identical. There's nothing to test beyond confirming the file still builds. The ribbon labels in the designer may be worth a glance to confirm they agree.